Post entities have no JavaScript handler in the entity handler list, so the client side does nothing special for posts. Contacts, lists, apps, feed entries and Outlook tasks already get this treatment. Posts need the same support so they behave consistently with the other entity types.

Right now the module binds a series of JavascriptHandler implementations, each with WhenTargetHas<EntityHandlerListAttribute>() and InSingletonScope(). Those are ContactEntityHandler, ListEntityHandler, AppEntityHandler, FeedEntryEntityHandler, OutlookTaskEntityHandler and others. Whatever consumes the collection marked with EntityHandlerListAttribute probably iterates over it to build per-entity client script. Because PostEntityHandler is never registered, Ninject never puts it into that collection, so post entities fall through. The handler class itself probably already exists elsewhere in the project. I still need to check that it derives from JavascriptHandler and that its constructor dependencies can all be resolved.

The fix is one more binding in the same form as its neighbours. I am not wiring it in some special way. I place it next to ListEntityHandler. If the consumer cares about ordering, that position may matter, and I should check whether the order of injected handlers affects the generated output. A test should resolve the attributed collection and confirm it contains exactly one PostEntityHandler, and that it is a singleton.